Log severities across the codebase use a jumble of names: `darn` here, `eInformation`/`eCritical` elsewhere, and `wll`- and `_`-prefixed names in other apps. The logging calls should use one consistent, readable set of `WtLogLevel` names (Warning, Info, Error, Debug, Trace, Fatal). That keeps severities clear and comparable.

In this server-discovery utility, four calls in three places log at `WtLogLevel.darn`. One excludes the DEVHOST.example server. One handles the socket exception path, where any error code other than 10060 is logged and rethrown, while the 10060 timeout case is logged as "Service Not Found". The third is the AutoPollingService branch that sets nResult to -1 when the picked IP is not in the list. All three are non-fatal conditions, so `Warning` is the matching level in the unified naming. Other files are moving the same way: `eInformation` and `_info` become `Info`, `eDiagnostic` becomes `Trace`, `eCritical` becomes `Fatal`, and `wllError`/`_error` become `Error`.

I only rename the level. The messages, the rethrow and the nResult value stay as they are. The enum itself and every other call site have to agree, and any leftover reference to the old names will fail to compile, so a full build is the main check. A test could also assert that these paths log at Warning.